Several HUD problems in the OnGUI game screen need fixing. Restarting from the pause menu reloads the level still frozen, because the pause is never undone. The restart button also works while the in-game help is open, when it should wait until the help is closed. If a boomerang loses pieces in flight, the star-collider cleanup fails once it reaches a piece that is no longer attached. The boomerang swap button still swaps while a boomerang is flying or coins are banking. All of these break play or throw exceptions, so each button should act only when it makes sense.

In the OnGUI HUD, the restart button checks only that no achievement panel is up. When pressed, it resets boomerangCount to 5, clears FireManager.fireObjects and reloads the scene. Time.timeScale is global and survives a scene load. If the player pauses, which probably sets it to 0, and then restarts, the new level starts frozen. I'll set Time.timeScale to 1 right before the reload. I'll do the same in the NGUI restart path, because it has the same issue. I'll also make the restart button refuse while InGameTutorials.tutorialsEnabled, the same guard the swap button already uses, so a stray press doesn't reload the level under the help overlay.

The star-collider cleanup loops a fixed three times over currentBoomerang's children and calls GetChild(i) for each. A split boomerang can shed pieces mid-flight, and those pieces are reparented away. The loop then asks for an index that no longer exists and throws. I could look up each piece by name instead. Bounding the loop by transform.childCount is simpler and only touches pieces still attached, which is all this cleanup needs.

The swap button calls GUIBoomerang.changeBoom whenever tutorials and achievements are off and boomerangCount is above 0. Swapping while BoomerangControl.isMoving replaces the boomerang in flight. Swapping while CoinBank.isBanking disturbs the tally. I'll add both flags to the guard so the button does nothing in those states rather than queuing a swap.

The tests should pin down several things. After pausing and restarting, timeScale is 1, the level reloads and a new boomerang exists. On a taller screen, the restart also brings in the right panel. Pressing restart with help open leaves the scene in place, and a restart through the menu afterwards comes back running with tutorials off. A swap pressed shortly after a throw leaves the same boomerang object. A split-boomerang throw in OnGUI mode, with a piece detached, finishes without exceptions and with the count down to 3. For checking sizes by hand, a screen-size option in the player entry point would help.